The monitoring status enum, MonitorStatusCode, now uses new member names: ERROR, WARNING, UNAVAILABLE, CONNECTION_ERROR, OK and others. The helper that builds sample alarm objects still uses the old names, such as Error and SourceError, so the service no longer builds. Bring the sample alarm helper in line with the new names. Each sample alarm must keep the same meaning. The error sample still shows one queue in error and one in warning. The agent-not-answering sample still shows a connection error on both queues. The public sample methods must keep working for their existing callers.

AlarmObjectHelper has one public builder per status. Each builder creates empty lists of MonitorView and Resource, passes them to Initialize by ref along with a status code, and then hands them to AlarmConvertModelContractHelper.CreateAlarmObject. Initialize picks the log texts and the status of the second queue based on that code. Error is the one case where the second queue differs from the requested status: the first queue is over the error limit and the second is only over the warning limit, so the second gets Warning. SourceError gives both queues the "The Monitoring Agent does not answer." text and sets the second status to SourceError as well. All of these references use the old member names, which are gone from the enum, so the file fails to compile.

The fix is a straight mapping to the new names. Error becomes ERROR, Warning becomes WARNING and Unavailable becomes UNAVAILABLE. SourceError becomes CONNECTION_ERROR, because the "agent does not answer" case is a connection error, and the recurrence code already maps its connection-error interval to CONNECTION_ERROR. I could add old-name aliases to the enum so this file stays untouched, since C# allows duplicate enum values. I'd rather not. That would leave two spellings for the same status across the service, and other code is already moving to the uppercase names. I keep the public method names, including GetSourceErrorAlarm, because the helper that selects a sample by status calls them by name. That caller's switch also has to route CONNECTION_ERROR to GetSourceErrorAlarm. Anything outside ERROR, CONNECTION_ERROR, UNAVAILABLE and WARNING falls through to the OK sample there.

The main edge case is the ERROR branch in Initialize. It must still set secondStatusCode to WARNING, or the error sample would lose its mixed-status second queue. The connection-error branch must still assign CONNECTION_ERROR to the second queue so both resources agree. Other files using the enum need the same renames, and some are not one-to-one. Failed probably maps to ERROR, and the fallback ConfigurationError probably maps to NOTHING_TO_MONITOR. Those choices need a look at the enum's numeric values, so that stored statuses and the cast from the agent's StatusCode still line up.

A test should call each public builder and check the statuses of the resulting resources. The error sample should give ERROR on the first resource and WARNING on the second, with the two limit messages. The warning and unavailable samples should carry their own single log text. The connection-error sample should give CONNECTION_ERROR on both resources with the same agent message. A second test should check that the selection switch returns the connection-error sample for CONNECTION_ERROR and the OK sample for any status it does not list.